Two logging problems need fixing. When the configured drive letter is a relative path such as ".", the log file does not end up in the Logs folder under the system folder as seen from the working folder at startup. It can land elsewhere, or in a different place once the working folder changes. Also, the search log lines name the wrong table: "Searching For value … from Table …" and the "Found value" lines print the searched value where the table name belongs. Both matter because people rely on these logs to trace what the application did.

When logging is enabled, the constructor builds BaseClass.Logpath from MultyUser.GetSystemFolder plus "Logs", the product name and "Hydrobase_Log". It then hands that string to NLog's SimpleConfigurator.ConfigureForFileLogging. If the drive letter in the config is relative, the path is relative too. NLog probably resolves it against its own base directory, or at write time, and not against the working folder at the moment logging is set up. I want the log location fixed when it is configured, so I pass System.IO.Path.GetFullPath(BaseClass.Logpath). I considered resolving the drive letter earlier in MultyUser, but that would change how every other system path is derived. This fix only touches the logging target.

The search methods have a separate bug. Their Info calls use the format "Searching For value {0} in {1} from Table {0}", and the "Found value" lines do the same, so the table name argument is never used and the value is printed twice. Each of those format strings should use {2} for the table. There are several near-identical copies of the search code, so I need to fix every one of them, including the "Found  value" variant with the double space, and check the later blocks for the same slip.

The logging test should cover both fixes. It sets Environment.CurrentDirectory to the test drive, writes a config whose drive letter is ".", builds hydrobaseADO, and then restores the old working folder before doing any work. If the path were not resolved at configuration time, the log could go somewhere else after the restore. The test should find the log under MainFolder's System\Logs, which is probably rooted at the test drive. WriteConfig needs an optional driveLetter that falls back to drive. The test also calls Search2 for value "7" in "id" on table "logged" and checks for "Searching For value 7 in id from Table logged". It still resets NLog's configuration at the end.